In the homework forms, the value stored for the correct answer (reponseOkCoder) is encrypted with the wrong transform. The transform built from the first key is used, so the answer is encrypted under the statement's key and not under the second key. Anything that later decrypts the correct answer with its own key gets garbage or fails. Each answer should be encrypted with the key meant for it.

In PrimaryDevoirAnalyseGrammaticale, both branches set up a second DES provider, des2, with reponseOkkey as Key and IV, and create trans2 from it. The next line then calls trans1.TransformFinalBlock on reponseOkCodage. That means trans2 is never used, and the correct answer is encrypted with whatever key trans1 was built from. The fix is to call trans2 in both places. The other homework classes have the same copy-paste mistake (ct vs ct2, sf vs sf2, enc vs encOk, encr vs encrOk, ttt vs tttOk). In PrimaryDevoirSoustraction the two names are swapped between the two blocks. All of them get the same correction, so the encrypted answers match across forms.

I could also drop des2 and keep trans1, but that would silently change which key protects the answer, and the reader side probably expects reponseOkkey. There is a second issue: reusing trans1 after its TransformFinalBlock may fail or depend on its state, and a fresh transform avoids that. A test should encrypt an answer, then decrypt it with reponseOkkey and get the original text back. It should also check that decrypting with the first key does not give the answer. Existing saved files that were written with the old behaviour probably need a look.